Every test class in the game's test suite carries its own copy of the helper that runs async work on the player loop, and several also duplicate temp-folder and backend start-up code. Collapse these into one shared place, so fixes and tweaks land once and the classes can no longer drift apart.

In this test class, OnLoop saves the current SynchronizationContext and steps PlayerLoopRunner once. It then starts the UniTask and keeps stepping with a 5 ms sleep until the task completes or the 60-second deadline passes. After that it asserts "timed out" and restores the context. The same body appears in BootTests, FlowTests, the generation tests and the tools tests; the tools tests differ only in the frame delta they pass to Step, and UtilsTests differs in that frame delta and in sleeping 1 ms instead of 5 ms. TempDir is copied the same way with different prefixes, and so is the start-backend, set-BackendUrl, set-DataRoot sequence. I'm moving all of this into a shared static Harness class that OnLoop takes a frame delta parameter, and each file imports with "using static".

Here I can simply delete the local OnLoop. The calls then resolve to Harness.OnLoop, so this class needs no wrapper. Classes whose default timeout or frame delta differs keep a thin one-line wrapper that forwards those values. The Harness default frame step and sleep interval still need a look, to confirm they match what this class used: a plain Step() and a 5 ms sleep. Timeouts that run out should still fail with "timed out". A test should check that a completing task returns its value and that the previous SynchronizationContext is restored afterwards.